The playback helper's inline comments still carry internal tracker references such as "CR-14382:", "CR-8622:", "CR-842", "CR-7958", "CR-9217" and "CR-9822" in front of the actual explanation. These IDs mean nothing to anyone reading the source without access to that tracker, and they clutter otherwise useful notes. Please strip the ticket prefixes from these comments. Keep the explanatory text itself, including the notes about why repeat is reset to Off and why there is a one-second wait before skipping. The code should behave exactly as it does now.

In the skip-next and skip-previous paths, the helper resets RepeatType to Helper.RepeatType.Off, calls MediaPlayer.Stop(), blocks with Thread.CurrentThread.Join(1000), and then calls playlistController.Skip with 1 or -1. The item-finished handling has similar notes. When the playlist is empty and the state is not WindowClosed, it calls base.Stop(), and the auto-play branch joins for a second before PlayNextItem(). About half of these lines have a trailing or preceding comment that starts with a CR number. The number is followed by a description that is useful on its own.

The need is about readability only. The ticket IDs point into a system outside the source, so in the code they are noise. The sentence after each ID already explains the reason for the line, for example the tray-jump timing issue behind the one-second join, or the frozen GUI that led to the isSkipNext reset. I will delete only the "CR-xxxx" or "CR-xxxx:" token and leave the rest of each comment word for word, including existing typos like "jummp" and "hole". Rewording them would widen a cleanup into an edit of content. I am also not rewriting the nearby comment that calls Join on the current thread a pure one-second wait. That comment is accurate and has no ticket number.

A related file in the same namespace has a summary block with "CR-10353" and "BUG 55600" prefixes on a slider-timing workaround. I will clean it the same way so the convention stays consistent. It would be worth searching the rest of the project for other "CR-" or "BUG " prefixes in comments, since probably more remain. That search is a follow-up, not something I can assume is already finished.

There are a few edge cases. The comments must keep their "//" leaders, and no comment may merge into code. Where a prefix sits inside a line that also has code, such as the RepeatType assignment, only the comment part changes. For the two standalone comment lines in the empty-playlist branch, the text keeps its existing indentation, and the trailing space after "reopen it." stays as it is.

Nothing executable changes. The Stop, Join, Skip and flag assignments are untouched, so there is no behavioural test to write. The useful check is that the build still succeeds and a diff shows only comment lines differing. A grep for "CR-" in these files after the edit should return nothing.